In the activity award list, rows for cumulative-login rewards (case 5) and arena-rank rewards (case 12) lose the row-index prefix that every other row shows, because their description overwrites it. These rows should read consistently with the rest, keeping their index prefix.

In ActivityAwardItem, strExplain already holds a row-index prefix before the switch on the activity type, and most cases append their description to it. Cases 5 and 12 assign instead, so the cumulative-login text "累计登陆{0}天 奖励" and the arena text "竞技场排名达到第{0}名 奖励" replace the prefix entirely. The existing comment even points this out. The fix is to make both cases append like the others. I don't rewrite how the prefix is built, because the surrounding cases already follow the append pattern and that is the form to match. The comment noting the discrepancy goes away once it no longer applies.

Separately, in WndLoginGiftPackage the AddChild callback captures the loop variable i. If the callback runs after the loop ends, it sees the final count, which gives wrong day labels and an out-of-range lookup in activityIDList. Copying i into a per-iteration local fixes that. Tests should check that the case 5 and 12 labels start with the same prefix as the other rows, and that deferred callbacks give labels "第1天" through "第N天" in order.